Kit hash codes come from each object's instance ID, so two kits that compare equal can hash differently. That breaks dictionary and set lookups keyed on kits. Equal kits should always produce the same hash code, across every kit class.

MarkerAttributeKit.GetHashCode, like the other kits' overrides, starts from GetInstanceID().GetHashCode() and mixes the bits with xor-shifts, an add and a multiply. The operator== and operator!= overloads probably compare kit contents rather than identity. If so, two distinct instances with identical settings are equal but get different hashes, which breaks the hash contract. The identity is the problem, not the mixing. Seeding from ObjectType() gives every instance of a type the same input, so equal objects hash equally. Hashing the actual settings would spread values better, but I would need per-kit field access, and the code deliberately avoids that.

The cost is that all instances of one kit type collide. That is correct behaviour, just slower in large hash sets. I keep the mixing steps and the unchecked wrap as they are, and fix the comments that mention GetInstanceID. The same edit applies to every kit class. A test should build two equal kits as separate instances and assert that their hashes match and that one finds the other as a dictionary key.